There is no test for sending a message by hand from the send-message edit view. Mail and SMS channels are unconfigured, so such a message has to go out as an internal message, and the recipient must then find it in their internal message list. This behaviour needs a regression test so it does not silently break.

The test suite for this area already runs numbered scenarios against SendMessageEditView, MessageViewFactory and the message-center controllers, and J115 covers subscriptions and signed pushes. Nothing yet checks the manual-send path, where CheckSettings decides which channels are usable. The mail channel ("chkMail") reports no settings and the internal channel ("chkInternal") is always available. The receivers built by GetReceivers end up under the "InternalMessageTos" key, and IMessageCenterService.SendMessage delivers the result.

I'm adding a J114 test that walks this path end to end, from the view's channel checks through to what the recipient sees in their list. It asserts that CheckSettings is false for mail and true for internal. It builds a receiver that has an email and a phone and still takes only the internal addresses. It sends a UFMessage of type Internal and then reads it back through InternalMessageListController.FindPage with the business code "SYS2525", checking the subject in the first row. I include a non-ASCII subject so that encoding problems would also surface. The SMS check probably needs its own key, and I still need to confirm whether CheckSettings accepts one.